Two UI tests for the add-transaction-table dialog each carry about twenty lines of the same scaffolding. Each one swaps the company registry to a single CRONUS company over a test database. It then opens the dialog under a message-box catcher, picks the first transaction table, presses OK, records the dialog result and restores the registry afterwards. Only the source database and one small step before OK differ. I want the duplication gone so each test reads as its setup and its assertions. This matters because more tests of this dialog are coming, and the shared plumbing should live in one place.

Today, AddTransactionTableRefusedByItsLinksLeavesTheCubeUnchanged and AddTransactionTableOkOnAnUnreadableTableShowsAnError repeat the same skeleton. Each saves CompanyRegistry.Instance.Companies and replaces it with one AcceleratorCompany named "CRONUS" over a test database. The refusal test uses RegionDatabase and the other uses UnreadableDatabase. Each then calls WebServiceTests.RunClosingMessageBoxes, constructs AddTransactionTable(cube, null, true), shows it, sets transactionTableCombo to index 0 and clicks okButton. It copies form.DialogResult into a captured local and, in a finally, puts the saved companies back. The only real difference is the middle step. The refusal test selects the first dimension tree node and checks viaDimRadio so the link check fails. The unreadable test does nothing between choosing the table and pressing OK.

I'll pull this into one private static helper that takes the source ErpDatabase, the cube, an Action<AddTransactionTable> for the per-test choices, and an out DialogResult. It returns the list of shown message boxes. The helper owns the registry swap and its restore in a finally, so a failing UI step still leaves the registry as it was for other tests. Taking the database rather than a ready-made company list keeps the "CRONUS" naming in one spot. That matches what the sibling in-memory model tests now do with their own helper that builds the CRONUS company from a schema.

An out parameter for the dialog result is slightly awkward. The alternatives are returning a tuple or a small result type, or leaving the form open for the caller to inspect, and none of these is better. Returning the form would mean disposing it outside the message-box runner, which breaks the using block that is there now. Out keeps the call site flat and matches how the tests already assert on shown and result separately. The lambda inside RunClosingMessageBoxes cannot assign an out parameter directly. So I keep a local formResult initialised to DialogResult.None, assign it inside, and copy it to result after the runner returns. The out parameter is also assigned only on the normal return path. If the runner throws, the exception propagates anyway, so the compiler's definite-assignment rules are met.

One behavioural shift is worth noting. Before, the registry swap happened near the top of each test, before the cube and its dimensions were built. Now it happens only inside the helper, around the dialog itself. Building ExtensionSharedDimension and ExtensionCube probably does not read the registry, but it is worth a quick check that nothing in cube construction depends on CRONUS being present. The assertions also move outside the try, after the registry is restored. They look only at the shown strings, the result and cube.FactTables, so restoring first should not matter.

Edge cases: the unreadable test passes an empty action, and the helper must still pick index 0 before invoking the choice so both tests keep selecting the first table. The helper's doc comment should say it picks the first table and lets the callback set the rest.

The tests keep pinning down the same facts. The refusal case shows exactly addTableErrorSelectTableAndKeys, does not end with DialogResult.OK, and leaves FactTables empty. The unreadable case shows exactly noTransactionTableSelected with the same two checks. If both still pass with identical message text, the refactor preserved behaviour. It also leaves the next dialog test needing only its choice lambda.